The client test suites each carry their own copies of the same screen and log helpers: regexes that find a label's position, checks for whether a button under a caption is disabled, and filters for the intent frames the client sent. Each copy differs slightly, and the split-window test in the menu tests duplicates what the inventory tests already cover, with fixed coordinates and a fixed-frame wait before checking that the window closed. I want one shared set of helpers, with the split-window coverage living with the inventory tests, so the suite is shorter and less flaky.

Right now this inventory test class has a private helper, Sent(run, type). It splits run.ServerLog on newlines and keeps the lines that contain "dir":"in" and the given type. Other test classes repeat this work in their own way. The events tests count with a regex over the whole log, and the menu tests count promo_redeem matches inside the string returned by WaitForLog. The disabled-button check also comes in two forms. Here it is an inline Assert.Matches pattern that expects the label line to be followed directly by a button line containing " disabled". The events tests instead look up the label's rectangle and search for a button with the same rectangle. The chest test finds its label with a Regex.Match that hardcodes the 170x22 size, and the menu tests' Hero helper hardcodes 200x26.

My plan is to move these into ClientRun, which every test already holds. Sent becomes an instance method, run.Sent(type), keeping the same line filter this class uses now. LabelAt(screen, text) returns the top-left corner of the first label whose text ends with the given text, or (-1, -1). It no longer pins the size, so it tolerates layout changes and still matches negative coordinates for Hero. Disabled(screen, caption) finds the first line starting with the label caption and checks whether the next button line after it ends with " disabled". It throws if the caption is missing, so a typo fails loudly instead of quietly returning false. I'm choosing a line walk over the rectangle lookup because the inventory tests already rely on the label line being followed by its invisible button. A line walk also avoids regex-escaping problems with captions like "Забрать всё". Because it matches on a line prefix, "Забрать" won't match the line "Забрать всё".

There is also a new WaitGone(text), which polls the screen in "frames 5" steps until the text disappears or a timeout passes. The old split-window test clicked "×", waited a fixed five frames and then checked the screen once. Polling is the steadier check.

The split-window test in GameMenuTests repeats the alt-drag setup with raw coordinates (1311 333 → 1371 333). I'm folding its unique parts into AltDragOntoAnEmptyCellSplits… here. Those parts are: typing twenty digits and seeing the field cap at "512345678901234567", deleting the 18 characters again, and then, after the single inv_move, opening a second split and closing it with "×". After closing, the backpack title "Снаряжение и рюкзак" must still be on screen, which shows that only the top layer closed. The existing 6/0/3a loop already covers "disabled button sends nothing", and the later Assert.Single on inv_move confirms that. One edge case: the twenty-digit typing begins after "5" is already in the field, so the cap shows as "5" followed by seventeen digits. Eighteen backspaces then empty the field before the loop, whose own two backspaces are harmless on an empty field.

In the drop test, I'm replacing "key b", "frames 5" with a wait for the backpack title before dragging, so the drag does not depend on a fixed frame count.

Other files need follow-up work. GameMenuTests drops its regex Hero body and the removed test, and uses run.Sent("promo_redeem"). The events tests drop their private Disabled and Count. Login's signature changes to (password, until), so any callers passing a login need a look. The tests should pin the exact capped field value, that there is exactly one inv_move after the disabled clicks, the disappearance of the split title, and that the backpack stays open.